Several local names and one control name in the launcher account details code-behind describe something other than what they hold, which makes the code harder to read and review. The file picker for the game executable is called a save dialog although it opens an existing file. The list copied in the schedule refresh is called "clones" although it holds the same objects. The schedule list control is named after IPs although it shows schedules. Rename these so each name says what it holds, as part of a wider naming cleanup, with no change in behaviour.

In RefreshScheduleObjects the method takes CurrentLauncherAccount.ScheduleObjects, copies it with ToList, clears the collection and adds every item back, probably so the bound list redraws. The copy is held in scheduleObjectClones and the loop variable is cl. ToList copies only the references, so nothing is cloned. The name suggests that the objects re-added are new instances, and a reader could wrongly decide that edits made earlier to a ScheduleObject are thrown away here. I want scheduleObjects and scheduleObject instead.

The exe picker creates a System.Windows.Forms.OpenFileDialog and stores it in a variable called saveFileDialog. The settings on it, CheckFileExists, CheckPathExists, Multiselect false and the .exe filter, are all settings for opening a file. The variable then appears in every message of the error switch, in the CorrectExeSelected call and in the copy to selectedProduct.Settings.ExePath. Naming it openFileDialog matches its type and purpose. Because it is used in so many places, I have to rename every use, including the ShowMessage calls for GW2, ESO and both FFXIV branches, and the IsFFChina check. Otherwise the code does not compile.

btnEditSchedule_Click reads lstScheduleIPs.SelectedItem and checks that it is a ScheduleObject. The comment on it already calls it the bound schedule list, and nothing in the handler has to do with IPs. This rename reaches past the code-behind. The field is generated from the x:Name in the matching XAML, so the name has to change there as well. Any other handler in the class that uses the old name also has to change, for example the add or remove schedule buttons, and I still need to check for those. Styles or bindings that find the element by name, such as an ElementName binding, need a look too. If I miss one, the error appears at build time or only as a failed binding when the app runs.

I am keeping this a pure rename. The code offers other changes: the dialog is never disposed, and the refresh by clear and re-add could be replaced by raising a collection reset or calling Refresh on the view. Either would change behaviour, and a review that mixes renaming with behaviour is harder to check. The other files in this cleanup follow the same rule. UpdateFilesAsync's parameter ul becomes entry, LauncherAccountScheduleDialog's acc becomes accountDetails, and the helper's short or odd locals get names that say what they hold. So this file stays with names only.

The edge cases are the existing paths, and they must keep working. A cancelled picker still does nothing, because the condition still needs DialogResult.OK before CorrectExeSelected runs. A rejected file still shows the product-specific message. The FFXIV China case still uses the same ffxiv_dx11 and IsFFChina test. The message texts keep the same concatenation, including the GW2 branch's extra space that the others lack. I am not touching that here.

For verification, the first check is that the project builds, because that catches any rename I missed in the C# code. After that, a manual or UI test should pin down four things. Selecting a schedule and pressing edit still opens the edit dialog for that item. Refreshing schedules keeps the same items in the same order. Picking a valid exe stores it in PathToExe and in the product settings. Picking a wrong exe shows the matching error.